The test result only lists answers for the ordinary matrix, open-text, single-choice and multiple-choice kinds. Questions of the test kinds (the test matrix, text, radio and checkbox twins) get no grouped answers. Test questionnaires therefore show incomplete results, and they should be listed the same way as their ordinary counterparts.

The controller switches on question.Type to group each question's answers by option. Matrix and OpenQuestion each have a case block, and SingleChoice and MultipleChoice share one. The type-name constants now use the names the run page shows: "matrix", "text", "radio" and "checkbox". They also have test twins: "tTable", "tText", "tRadio" and "tCheckbox". A question of a twin kind probably falls through to no matching case, so its answers are dropped from the result.

The twins store answers the same way their base kinds do. So the simplest fit is to add each twin as an extra case label on the existing block: TestMatrix with Matrix, TestOpenQuestion with OpenQuestion, and TestSingleChoice and TestMultipleChoice with the choice block. Writing separate handling would duplicate logic that should not diverge. A test should create a questionnaire with each twin kind, answer it, and assert the result lists the answers exactly as it does for the base kind, including the open-question path that depends on hasOption.